Reading the Ducr or DucrPart property of a CUSRES report message throws a null reference exception when the message carries no declaration UCR. Both properties should simply return null in that case, so callers can inspect messages without a UCR without crashing.

Right now the Ducr and DucrPart getters dereference m_DeclarationUcr unconditionally, returning its Number and Part. The field is probably only populated when the parser meets the relevant segment, so a CUSRES message without a declaration UCR leaves it null, and any read of either property throws. Callers that merely want to check whether a DUCR is present have no way to ask safely.

I'll guard each getter so it returns null when m_DeclarationUcr is null and otherwise returns the same value as before. I prefer this to creating an empty UCR object up front: returning null is the natural signal for "absent" on a string property, and an empty object could get mistaken for a real UCR with blank fields. A test should build or parse a report message with no declaration UCR and check that both properties return null without throwing. It should also check that a message that has a UCR still returns its number and part unchanged.